Clean up the view models so names and comments match what the code does. The `ICookiesSync` constructor parameter is called `modulesSync` in every view model that takes it, which suggests it syncs modules rather than cookies. In the slideshow view model, two comments are wrong. One says the timer is kept so it can be resumed on reactivation. The other names a helper that does not exist. A local holding the interval in seconds is just called `text`. Readers should be able to trust these names and comments. Runtime behaviour must not change.

The `ICookiesSync` dependency reaches the base view model through each subclass constructor under the name `modulesSync`. That covers the slideshow view model, `WebViewModel`, `ListViewModel`, `BoardSummaryViewModel`, and the view models that build an inner `ListViewModel`. The type says cookies and the name says modules, so anyone reading the base call gets the wrong idea of what is passed. I am renaming it to `cookiesSync` everywhere it is declared and forwarded. In the constructors that also build a `ListViewModel<T>`, the same argument is passed again, so that call changes too. The container probably resolves constructor arguments by type, not by name, so injection should not care. I still need to search for any call that uses a named argument `modulesSync:`, because that would stop compiling.

In the slideshow view model, `ViewDisappeared` stops the timer. The comment there says it is stopped rather than disposed so `StartTimer` can resume the same timer on reactivation. As I read the timer setup, the next appearance builds a new timer instead, so the comment promises reuse that does not happen. I am rewriting it to say only that the timer is stopped and a new one is built on the next appearance. I am not changing the behaviour here. Whether a stopped timer should also be disposed is a separate question.

The comment above `CurrentChart = _charts.ElementAt(...)` blames `ElapsedEnumerable` for re-enumerating the sequence. No such thing exists. The call that re-enumerates is `ElementAt`, so the comment should name it. The point about `Count()` in the index helpers stays as it is. In the timing prompt, the local `text` holds `_timer.Interval / 1000` as a string for the placeholder. `intervalInSeconds` says what it is and matches the comment above it. The tag colour loop in the chart list view model has the same kind of noise: a temporary `color` that is only assigned straight through, which I can inline.

Nothing here changes behaviour, so no new unit test fits. What must hold is that every view model still builds and resolves through the container. The slideshow still advances charts, stops its timer on disappearing, and shows the current interval in seconds in the timing prompt. I also need to check the files not covered here for any other constructor still forwarding `modulesSync`.